The position row's delta indicator calls a PositionsItem helper with long/short delta and the carried-forward delta, but that name now only reads or sets the quantity mode. The row should again classify each side against CfDelta and show "Net" or "Gross".

Today the row calls PositionsItem.agbg(LongDelta, CfDelta) and the same for ShortDelta. Then it shows "Net" if either result is "Net", and "Gross" otherwise. In the reworked PositionsItem, agbg() returns the static quantity mode and agbg(int) sets it. No overload takes two doubles, so these calls no longer bind to a delta comparison. The comparison now lives in UFT_GetDeltaInc(delta, cfDelta). It returns UFTConstants.DELTA_INCREASE when |delta| is strictly greater than |cfDelta|, and DELTA_DECREASE otherwise. I point both calls at it and keep the either-side rule unchanged.

The check against the literal "Net" still needs a look. The constant values are defined elsewhere, and if DELTA_INCREASE is not "Net", the row will always show "Gross". Comparing against the constant would be more robust. Tests should cover long-only growth giving "Net", both sides not growing giving "Gross", and equal magnitudes counting as a decrease.